When several selected elements sit on different canvases, "send to back" and "bring to front" misbehave. Every element is treated as if it belonged to the topmost element's canvas. Elements from other canvases end up in the wrong list or do not move. Each element should be reordered within its own canvas.

Right now the send-to-back loop and the bring-to-front loop both use a single canvas `c`. The old comment says it is the canvas of the TopMost element. For every element in `selectedElements`, the loop calls `c.Elements.Remove(e)` and then either `Insert(0, e)` or `Add(e)`. If the selection spans canvases, `Remove` on the wrong canvas probably does nothing. The element is then inserted into a canvas it never belonged to, so it ends up listed twice and attached to the wrong parent.

The fix is to look up the owning canvas for each element inside the loop with `getCanvasOfElement(e)` and reassign `c`. Ordering within a canvas still follows iteration order. For send-to-back, a canvas's selected elements end up in reverse order at index 0. For bring-to-front, they are appended at the end. A test should select elements on two different canvases and confirm that each one stays in its own canvas's `Elements`, at the expected end, with no duplicates. Whatever uses `c` after each loop probably needs a look, because `c` now holds the last element's canvas rather than the topmost's.